Several problems in the scoring form's output code handling need fixing. While a scoring run is in progress, the user can still edit the output code. The pre-run cleanup of an existing score-code file looks for a file named by the raw output code instead of the file under the root folder's scorecode directory. The validation of the output code can also misbehave when the text changes while it is being checked. In addition, a follow-up condition check runs even when an earlier branch has already decided what to show.

Right now the check on model, outcode and pred being non-empty is a separate if. It runs after the earlier block that hides submit, so both paths can fire and the second can undo the first. Making it an else-if ties it to the preceding condition.

When a run starts, I hide the model, reset and SAS display buttons, but outcode stays editable until the process finishes. So I set outcode.ReadOnly true at start and back to false at the top of Process_Exited, before the chuudan branch, so it is re-enabled on every exit path.

The FileInfo for the existing output currently uses outcode.Text alone, which resolves against the working directory. The file actually lives at Properties.Settings.Default.rootfolder\scorecode\<code>\<code>, so I build that path. The read-only attribute handling that follows still runs against it.

In the character-validation loop, len is captured before the loop, but the loop body can change outcode.Text, for example by trimming characters. Substring(i, 1) can then go out of range. I bound the loop by this.outcode.Text.Length - 1 and refresh len on each iteration, which keeps the existing skip of the last character.

A test should check three things. Typing that removes characters mid-loop must not throw. The cleanup must find a read-only file in the nested scorecode folder. The output code must stay locked during a run and be unlocked after the process exits.